Every caller reaches shared managers through the long generic base form, such as BaseMonoBehaviorSceneSingleton<GameControll>.instance. This is noisy and ties callers to the singleton base class. Callers should use the shorter GameControll.instance style, with no change in behavior.

In UI_Help, the tip flow subscribes Handle_Game2UI_Help to Game2UI_Help_Event when a tip starts and unsubscribes in FiniShow. Both calls name the generic base type explicitly. The same long form appears across the project for GameControll, JumpJudger, LevelData, GSAdvertisement and others. It is verbose and couples every caller to whether a manager derives from the scene or non-scene singleton base. Accessing the static through the derived type, GameControll.instance, reads the same inherited static and keeps the same semantics. So I'm rewriting only the access expression.

The subscribe/unsubscribe pair must stay symmetric and keep targeting the same event, so the balanced-subscription comment still holds. Because this is a mechanical rename, every other file using the old form should get the same treatment. It's probably worth a check that no type hides instance with its own member. A test should confirm the help event still fires once per show and detaches after FiniShow.